The sensor model view no longer builds against the current domain and info-object libraries. Several sensor-type, enclosure-device-type and device-class names it uses have been renamed. Control-area lookup and the BACnet supply-air ID range query now have different call shapes, and the model appearance value no longer fits the property's declared type. Other model views also need a way to make sure a sensor's device-sensor association collection exists before they use it. The goal is for this file to compile again with sensor classification, assignability and ID-range behaviour exactly as before, and with that collection available on demand.

This model view maps sensor types to assigned device classes. It answers flag questions such as whether the sensor is a wall station or a momentary switch, and it decides whether more sensors can be assigned. It also clamps the BACnet ID of supply-air temperature sensors to the manager's range. All of that is written against enum members with upper-snake names: INFRARED_OCCUPANCY_SENSOR, DAYLIGHT_SENSOR, WALL_STATION, MOMENTARY_SWITCH and QSE_IO. The supporting libraries have moved on to names like InfraRedOccupancySensor, DaylightSensor, WallStation, MomentarySwitch and QSEIO, so those references probably no longer resolve. The companion files follow the same pattern, with ObjectType.KeypadButton, LEDDriver and EnclosureDeviceType.Dmx, so I'm treating this as one coordinated rename and not as a local quirk.

I only touch the members that actually changed. INFRARED_VACANCY_SENSOR, PICO_REMOTE, SHADOW_DAYLIGHT_SENSOR, MULLION_DAYLIGHT_SENSOR and the HID_VISIONA_MODULE variants keep their current names in my edits. I'm not going to rename everything speculatively, because that would only trade one set of unresolved names for another. The bitwise tests stay exactly as they are, `(SensorTypes & flag) > 0`, so a combined value that includes WallStation or MomentarySwitch still counts. The equality check that excludes wall stations in the sensor filter remains a plain `!=`.

The IR eye check needs more care. Today it casts ModelInfo.DeviceClassType.QS_INFRARED_EYE_SENSOR across to the framework DeviceClass enum and compares the result. The framework enum now has a QSIREye member of its own, so I compare against that directly. I still need to check that QSIREye has the same underlying value the cast used to produce. If it doesn't, control stations hosting an IR eye would quietly stop being recognised.

Three changes are about call shapes, not names. Control areas now come from DomainUtilityFunctions.GetControlAreas(Sensor), not a method on the sensor. The existing null guard returning string.Empty stays ahead of that call. GetMinMaxBacNetIdForSupplyAirTemperatureSensor now takes out parameters, not ref. The `minimum = maximum = 0` line before it becomes redundant but harmless, and the range comparison that clears and re-sets HasBACNetId doesn't change. The appearance property now casts ModelAppearance to Enum explicitly. It's unclear why the compiler wants an explicit cast there, since an enum converts to Enum implicitly, so the type of ModelAppearance has probably changed. I'll look at what it is now before trusting the cast.

Other code probably needs to force the device-sensor association collection into existence without going through a lazy getter. So I add an internal initializer that builds deviceSensorAssociationModelViewCollection from Sensor.ObservableAssignedDeviceSensorAssociation with this as parent, and only when the field is still null. Calling it twice must not replace an existing collection, because that would drop any subscribers or state already attached to it. I still need to find the caller that expects this method and confirm that Sensor is non-null whenever it calls it.

Tests should pin down the following:
- InfraRedOccupancySensor and INFRARED_VACANCY_SENSOR both map to OCCUPANCY_SENSOR, and DaylightSensor maps to DAYLIGHT_SENSOR.
- A combined SensorTypes value containing MomentarySwitch reports as a momentary switch, and one containing WallStation can always assign more sensors.
- A control station with class QSIREye is detected as an IR eye.
- The control-areas text is empty when there is no sensor.
- An out-of-range supply-air ID clears HasBACNetId.
- Calling the collection initializer twice leaves the same instance in place.